In the login reply handler of LoginScript, the parsed server reply sits in a variable called `obj`, which says nothing about what it holds. Give it a name that shows it is the parsed login result, so the handler reads clearly. Behaviour must not change.

Today the callback prints the raw `result` and passes it to `JObject.Parse`, keeping the output in `obj`. It then switches on `obj["ErrorCode"]`. For "0000" it reads `userName` and hides the parent panel. For "0001" and "0002" it prints `ErrorMessage`. Any other code does nothing. The name `obj` is generic, and the handler sits right beside the string `result`. I want the name to tie the two together, so I'm using `jResult`: the parsed JSON form of `result`.

This is a pure rename inside one method, so every use of `obj` in this switch has to change together. None may be left pointing at the old name. No other file changes. The parse still throws on an empty or non-JSON reply, and the switch cases stay as they are. A test that feeds "0000", "0001", "0002" and an unknown code should still pass with the same results.